When the history database named in System_Link cannot be opened, creating the SQL tables stops quietly and the final message still reports zero errors. A history database that will not open should be counted as a failure, so users see that the run did not complete.

Right now, when History_TrxTable returns false, the history step just returns. iFailed never moves, so the summary box shows the information variant. The working-database open failure goes uncounted in the same way, though it does log a line, and the result of DBExecuteNonQuery in Create_HistoryTables is ignored, so rejected DDL still counts toward iSuccess. I want each failed open to add exactly one to iFailed and log a line. It should still return before any history table is tried, so a missing database does not become one error per table. For rejected DDL, throwing seems better, since the handling around each table call probably already turns exceptions into iFailed. While here, I'll also close Table_DBConnect and the history connection on the paths that opened them.

The test should point History_DB at a path that cannot open, run Begin_CreateSQLTable, and check that iFailed is exactly 1. Then it should restore Db.HistoryDB and run the existing column check, which also shows that the second form starts from a clean count.